Even though the app sets its culture to Italian, WPF bindings in the login view and later windows still format numbers and dates in en-US, because WPF ignores the thread culture. Also, when a second instance starts, it asks to shut down but keeps building its windows anyway. Both should be fixed.

At startup the code checks whether another instance is already running and calls Application.Current.Shutdown(). That call only queues the shutdown. The method then goes on to set CurrentCulture and CurrentUICulture to it-IT and to build the LoginViewModel and LoginView. A duplicate instance can therefore still flash a login window. Returning right after the shutdown call stops that.

The culture problem comes from how WPF formats values. Data binding takes its culture from FrameworkElement.Language, which defaults to en-US, not from the thread culture. So the comment's promise about the Italian format does not hold. I override the metadata default of LanguageProperty once, with an XmlLanguage built from CurrentCulture's IetfLanguageTag. This is better than setting Language on each window: every element inherits it, and the existing comment already requires it to happen before any window exists. OverrideMetadata throws if it is called twice for the same type, so it must run only once, and the startup code it sits in runs once per process. Other startup code may also need a look.

A test should check that a bound decimal or date in the login view renders in Italian format, with a comma as the decimal separator. It should also check that a second instance shows no window.